In the AssignPro integration top screen, the client form's download button (Button2) fetches record data but does nothing with the result, so the user sees nothing. Also, when the client form first appears, its Shown handler does nothing, so the screen is not set up. The download should run through a handler that actually uses the data, and the screen should initialize itself when it is first shown.

Right now Button2.Click is wired to クライアントForm_ダウンロードClick. That handler creates a cアサインPro_記録データダウンロード, awaits Download記録データ() into a cデータ_アサインPro_レスポンスDL local, and then drops it. The Shown handler, クライアントForm_Shown, is declared Async but its body is empty. So the download has no visible effect and the form never runs its startup setup.

I plan to point Button2.Click at button3_Click and delete the dead download handler instead of finishing it. My guess is that button3_Click already handles the download and the follow-up work, or will be written to. Its signature still needs checking: it has to fit the (sender, e) delegate. Its name does not match the button it serves, which may confuse readers. For Shown, I drop Async because nothing is awaited, and call 画面の初期化(). I still need to check that 画面の初期化 is safe to run at Shown time and does not repeat setup already done elsewhere. A test should confirm that Button2 triggers the download path and that showing the form runs initialization exactly once.